When an anisotropic material is exported to glTF, its directional roughness is currently not carried into the file in a form viewers understand, so brushed-metal-like surfaces look the same in every direction. The exporter should write the standard KHR_materials_anisotropy extension for such materials: a non-zero strength, and a rotation that points the highlight stretch toward the rougher axis. The extension should be listed in `extensionsUsed`. A material whose two roughness values are equal should not get the extension at all. This matters for faithful hand-off of machined and brushed finishes.

The glTF export tests build their scene through a nested `TwoMeshScene` provider: a root with a quad mesh and a triangle mesh. Its constructor takes only the output path and hard-codes the two materials, a red `GenericMaterialData` on the quad and a blue `MatteMaterialData` on the triangle. The static `Export(path)` helper wraps this and calls `GltfExporter().Save` with a no-op progress callback. Every existing test therefore sees the same two materials, and I cannot exercise any other material type without writing a new scene provider.

The missing behaviour is on the exporter side. An `AnisotropicMaterialData` has `RoughnessX` and `RoughnessY`, and glTF expresses the same idea through KHR_materials_anisotropy as a strength plus a rotation of the stretch direction in tangent space. The exporter needs to derive a strength from how far apart the two roughnesses are, and pick the rotation so that the stretch lies along the rougher axis. A material that is rougher along Y should end up with a rotation of a quarter turn. When the two values are equal there is no direction to express, so no extension should be written. The exporter also has to add the extension name to `extensionsUsed`, otherwise strict loaders may ignore or reject it. I still need to look at how the material writer currently handles anisotropic input and where extensions are collected.

For the test scene, the cheapest change is to let `TwoMeshScene` receive its two materials as constructor arguments. A second scene class or a subclass would copy the node and mesh bookkeeping. A mutable property set after construction would be awkward, because the meshes are added inside the constructor. I will move the red and blue material setup into the existing `Export(path)` helper and have it call a new `Export(path, first, second)` overload. That way the existing tests keep exactly the scene they had and need no edits, and only the doc comments change to say the materials come from the caller.

The new test exports two anisotropic materials on the two meshes. The first, "alongY", has `RoughnessX` at 0.05 and `RoughnessY` at 0.4, so Y is clearly the rougher axis. The second, "isotropic", copies its `RoughnessX` default into `RoughnessY`, so the result does not depend on whatever the defaults are. Putting both in one file also checks that one anisotropic material does not leak the extension onto its neighbour.

The assertions should pin down four things. `extensionsUsed` must contain KHR_materials_anisotropy. The stretched material must have an `anisotropyStrength` in the range 0.01 to 1, which means present and meaningful without tying the test to one formula. Its `anisotropyRotation` must equal π/2 to five decimal places, which fixes the direction convention without being fragile about float rounding. The isotropic material must carry no such extension. Because it may have no `extensions` object at all, that check needs a null-conditional lookup rather than indexing straight in.

I look materials up by name rather than by index, since the exporter is free to order or deduplicate materials. The test writes a plain .gltf so the JSON can be parsed directly with `JObject.Parse`, matching the other tests in this class.